The integral value domain in the dataflow analysis misbehaves at the edges of signed types. Dividing the type's minimum value by -1, or taking its remainder by -1, can raise an arithmetic exception instead of producing a value. An unsigned right shift of a negative narrow signed value also gives a wrong result, because it keeps sign-extended bits beyond the type's width. Analysis should instead produce the wrapped quotient (still flagged as overflow), a remainder of 0, and a shift result matching the narrow type.

Today the division computes val1 / val2 directly and only records overflow through outOfBounds when val1 equals minTypeValue() and val2 is -1. If val1 and val2 are held as 64-bit longs, which seems likely, the C# runtime throws on long.MinValue / -1 even in an unchecked context, so the flag never helps. The fix is to special-case val2 == -1 as an unchecked negation of val1. That gives the wrapped result for the minimum and the ordinary quotient for every other value, and the outOfBounds calculation can stay as it is. The remainder has the same trap with LongValue % val2, and any value modulo -1 is 0, so I return 0 directly when val2 is -1.

For doUnsignedShiftRight, URShift runs on the 64-bit LongValue, so a negative byte, short or int drags 1 bits from above its width into the result. I copy the value and, for the signed narrow type codes 1, 3 and 5, mask it with maxTypeValue() - minTypeValue(), which is the all-ones pattern for the width. I still need to confirm that those codes really are the signed narrow types and that the 64-bit type is not among them, since for that type the mask would wrap. Tests should check three things. Minimum divided by -1 must not throw and must keep the overflow flag. Minimum remainder -1 must be 0. A negative narrow value shifted unsigned must give the masked result, for example -1 as a byte shifted by 1.